The third-person camera snaps straight to its target every frame instead of easing, so the follow lag has no effect and motion looks stiff. The camera should be placed at once only on startup, then trail the target smoothly with the normal lags.

Right now CameraApply sets centerOffset and headOffset, the latter from headHeight, and then calls Cut(_target, centerOffset) to reset the camera position. Awake calls CameraApply, but LateUpdate does as well, so every frame the camera first goes through Cut. The LateUpdate summary says Cut drives Apply once with near-zero height lag and then Apply runs again with the normal lags. That first pass all but snaps the camera into place each frame, which cancels the smoothing the lags are there to provide.

The fix I want is to move the Cut call out of CameraApply and into Awake, right after CameraApply runs, so _target and centerOffset are already set when it fires. CameraApply then only recomputes the offsets and can still run each frame, so changes to height keep applying. The other option, dropping the CameraApply call from LateUpdate, would stop those per-frame offset updates, so I prefer moving Cut. The LateUpdate summary needs rewording to match. A test should check that after the first frame the camera moves toward a moving target gradually, while on startup it still begins in the right place.